The SDK cannot sign in a guest user who was registered through a share. Such a guest arrives holding the share's link, and the login call needs to send that link, its expiry, the guest flag and the share response status. Callers should get back the signed-in user's details, or the error if sign-in fails, through the same user-details response they already use.

Every login entry point in this class goes through SignIn, which takes a route and an anonymous payload and returns a LoginUserResponse. Plain email/password login works, but a guest invited by a share needs the server to know which share link brought them. So the payload has to carry HyperLink, MinutesExpired, IsGuestUser and ShareResponseStatus along with Email, Password and AppSource. The route stays "/Login" and I build the extra fields into the payload, because a separate endpoint is not needed.

The caller wants a GetUserDetailsResponse, not the raw login result. On failure I copy Status, Error and HttpStatusCode from the login into an empty details response. On success I wrap CurrentUser in UserDetails, and that relies on SignIn having set CurrentUser, which I should confirm. minutesExpired is nullable because a link may have no expiry, and shareResponseStatus defaults to 0. Tests should check the payload fields that get sent and the error passed through on failure.